The level map code clutters every instantiation with redundant casts. In NixLevelMapOptimizerV2 the background pages, the last page, the level buttons and the clouds are each instantiated with an explicit (GameObject) cast. The older NixLevelMapOptimizer, NixLevelSelectorManager and the BackgroundManager singleton lookup use the same kind of cast or "as" conversion. The calls already return the right type, so the casts are noise. They also hide mistakes when a field's type changes. The code should read cleanly with no change in behaviour: same objects, parents, sibling order and names.

Today NixLevelMapOptimizerV2 builds the map by calling GameObject.Instantiate on prefabBackgroundLast, on an entry of prefabBackground picked with Mathf.Abs(i % prefabBackground.Length), on prefabLevelButton and on an entry of prefabCloud. It wraps each result in a (GameObject) cast. The result then goes into a GameObject variable, gets parented and moved to sibling 0 where the code does that, and is renamed. When the prefab field is typed as GameObject, Instantiate is the generic overload and already returns GameObject. The cast is therefore dead weight.

The fix is simply to drop the cast at each of these sites. I prefer this to keeping the non-generic form or switching to "as GameObject". An "as" would turn a future type mismatch into a silent null. No cast at all lets the compiler reject a mismatch outright. I'll confirm that prefabBackground, prefabBackgroundLast, prefabLevelButton and prefabCloud are all declared as GameObject. If any of them is a plain Object, removing the cast won't compile, and that tells me. The index arithmetic, including the i = -1 case where C# % gives a negative remainder and Mathf.Abs maps it to prefab 1 with three prefabs, stays as it is. So do SetParent, SetSiblingIndex and the naming.

The same cleanup belongs in the older NixLevelMapOptimizer, at the matching four sites. It also belongs in NixLevelSelectorManager, where friendPrefab is instantiated with "as GameObject". That only holds if friendPrefab is typed GameObject, which I'll check. BackgroundManager's FindObjectOfType<BackgroundManager>() already returns that type, so its "as" goes too. There is no behavioural change to test. A clean compile plus a quick look at the generated map hierarchy (object names, sibling order, parenting under cloudsRoot) is enough to pin it down.